The render-tree code for the debt detail page is hard to read. Many component parameters carry casts that do nothing, such as to object, int?, nullable enums or IEnumerable of the item type, and the installment filter method takes a parameter named `sf`. This noise hides what each parameter is for and makes the page differ in style from the other pages being cleaned up alongside it. The wanted result is the same rendering and filtering behaviour, with plain values passed to the parameters and a descriptive name for the status filter argument.

Right now the page builds its tree by hand, and many of the typed values handed to `AddComponentParameter` are cast first. The Select2 defaults are wrapped as `(object)(...)` and `(object)1`. The data sources and order lists are cast to `IEnumerable<KeyValuePair<int, string>>`, `IEnumerable<DebtInstallmentDto>` or `IEnumerable<OrderOptions>`. Column widths and precisions are cast to `(int?)`, and the badge colour is cast to `(BadgeColor?)`. `FilterDebtInstallments` takes `int sf`, and the comment inside its loop has to explain what `sf` means.

As far as I can tell, `AddComponentParameter` takes its value as object, so every one of these casts ends in the same boxed value. `(object)` on a string or an int adds nothing. A cast of a `Dictionary` or an array to an interface leaves the same reference. Boxing a non-null `int?` gives exactly the same boxed int as boxing the int itself, and the same holds for `BadgeColor?`. The receiving components still get values they can assign to their declared parameter types. An `int?` Width parameter accepts a boxed int, and a Dictionary still satisfies an `IEnumerable<KeyValuePair<int, string>>` Datasource. So the casts are only noise. I will drop them and pass the plain literals, collections and enum values. I won't change the parameters' types or add typed helper overloads. That would widen the change well beyond tidying and would not match the sibling pages, which get the same treatment in this pass.

For the method I'm renaming `sf` to `statusFilter`, and I'm rewording the comment inside the loop to match. The condition itself stays the same. A value of 0 keeps every installment. A value of 1 keeps only items whose status is `Pending`, `PendingExpiring` or `Overdue`. Any other value leaves `DebtInstallments` empty. The comment still describes these in the user-facing terms Open, Partial and Delayed, and I'm keeping that wording as it is.

Some edge cases need care. The `DefaultValue` expression for the regulated-status select has to keep its precedence. `string.IsNullOrEmpty(DebtId) || Status == "2" ? "2" : "0"` is still parsed with the conditional operator binding last, so dropping the outer parentheses along with the `(object)` leaves the result unchanged. The installments select default must stay the int 1, because `OnSelectEvent` resets the selection with `SetSelectedItems(["1"])` and the comment describes Open as the default. I also need to check that no component has a parameter typed exactly as object that relies on a particular boxed type. Since the boxed values are identical either way, I don't expect one to.

Outside this file, any caller of `FilterDebtInstallments` that passes the argument by name as `sf:` would stop compiling. I still need to search the project for named-argument uses and for calls from markup or JS interop. Positional callers are unaffected. The Bills page, the debts plan page and the bill view get the same kind of cleanup in parallel, so the style stays consistent across them.

A test should pin down behaviour rather than syntax. Rendering the page should still give the Select2 defaults "2" or "0" based on `DebtId` and `Status`, and 1 for installments. The datatable should still receive the order on column 0 ascending and the same widths and precisions. Calling `FilterDebtInstallments` with 0, 1 and some other value should yield all installments, only the pending, pending-expiring and overdue ones, and none, respectively.